Characters need to learn when one of their equipment pieces changes, such as when an item is equipped or one of its attributes moves, but the game has no central system that announces this, so each screen or character would have to poll or wire itself up separately. I want a game-level equipment system, reachable through the game manager like the other systems, that character code can subscribe to. While doing this, the unlock manager's class name should use consistent casing ("Unlock", not "UnLock").

Right now GameManager builds every gameplay system in Awake by calling AddSystem and keeping the result in a private field, then exposing it through a read-only property. The loop right after that calls Init on everything in _systemList. There is no equipment system among them, so nothing central tells characters when a piece of equipment changes. The cleanest fit is a new GameSystem subclass carrying an event that passes the character id, the Equipment, and the EquipmentAttributeType that changed. I register it the same way as the rest, through AddSystem, so it picks up Init along with the others. I put it after _errorMgr, at the end of the list. Creating it lazily or as a separate singleton would break the pattern every other manager follows.

I expose it as a read-only Equipment property with the same plain getter style the other properties use. The event has no raisers yet. Code that fires it, probably from item or inventory handling, still needs wiring, and I have to check that nothing subscribes before Awake runs.

Separately, the unlock manager class is being renamed from SystemUnLockMgr to SystemUnlockMgr. In this file that touches the field type, the property's return type, and the constructor call in Awake. I keep the field name _systemUnLockMgr and the property name SystemUnLockMgr as they are, so callers that reach it through GameManager.Instance.SystemUnLockMgr still compile. Only code that names the type has to change, as PetMgr does in UpdateUnlockState. A project-wide search for the old type name is needed. A test should confirm that after Awake, Equipment is non-null and has been initialized, and that SystemUnLockMgr still returns a working unlock manager.